The popup fade-in animation method stores its DOTween sequence in a temporary local and then returns it. That extra step adds nothing. As part of a wider tidy-up of the UI system, the method should just return the sequence, with no change in behaviour.

Right now the popup's build method puts the sequence into a local named sq and returns it at the end. The sequence fades the canvas group from 0 to 1 with the configured ease. It also joins an anchored-position Y tween back to initialPosition.y, and in OnStart it sets the rect transform below its rest spot by moveUpDistance. Nothing reads or changes sq between where it is built and where it is returned, so the local only adds noise. I'll return the chained expression directly. The fade, the join, the OnStart offset and the comment about the delay all stay exactly as they are.

This goes with the other cleanups: the renamed events and fields, and the dropped redundant cast in the base tween class. Since only the local goes away, no caller is affected. A test should check that the returned sequence still starts at alpha 0 and positions the popup below rest only once OnStart runs after any delay.